In the gizmo drawing loop of BezierAnimatorDrawer, the variable names are misleading. The value holding the per-segment step size is called "totalIncrement", and the running curve parameter is called "increment". This makes the sampling logic hard to follow. The names should say what each value is, and the drawn curve should stay exactly the same.

Today the loop computes 1f / (nodes.Count * 10) and stores it in totalIncrement. That value is the size of one step, not a total. The accumulator that runs from 0 toward 1 is called increment, yet it is really the position along the curve. Each pass sets t = increment / 1, samples GetPoint(t), draws a line from the previous point and then adds totalIncrement. I'm renaming the pair to step and progress so the loop reads directly. The nearby comment already speaks of a "step", so the code will match it.

This is a pure rename, so behaviour must not change. The condition stays progress < 1, the first point still comes from nodes[0], and sampling still stops short of t = 1, as the comment notes. I'm leaving the redundant division by 1 and the float accumulation as they are, so no drawing changes slip in. Both names are locals, so nothing else needs to change, and visual output should be identical.